Several cupcake customer flows misbehave. A type-5 level that ends on time-out with enough cash but a customer lost within the allowance shows failure instead of completion. A customer given a two-item order when no item codes remain should end up with an empty order, not an error. After a customer is paid, a later time-out must not change the served or generated counts. The customer tests should cover all three.

The time-out branch for type 5 in loadLevelsCupcake completes the level only when customersCupcake.customerLost is zero, which contradicts the "losing customer upto mentioned" intent. I am relaxing it to allow losses up to dataEntry_cupcake.custtomerCanLost. In CustomerTests I want a scenario that reaches this branch. I start level 4, set totalCustomers to 1 and levelTarget to 15, and queue one two-item order. Then I tag only the first board as "ordered" and force isTimeOut. After that onCashClickCupcake.currentCashAmount should be 15 and completed should be active. I read this as a partly served customer who probably counts against the allowance, so under the old zero-loss rule it would likely have failed. I should confirm how the loss is actually counted before relying on that.

The other two cases cover defensive behaviour. When custOrderNO says 2 but custItemNO is empty, findOrderItemsNo should leave CustomerScript.Order1 empty instead of indexing past the list. I still need to look at how it handles that. After the payment flow, setting isTimeOut and running a frame should leave customerServed and customersGenerated at 1, so time-out does not serve or spawn anyone a second time. Alongside this, arrangeCustomerOrderNo and arrangeCustomerItemNo begin clearing their lists so repeated level setup does not pile up entries. The level tests check, for every level, that the order counts sum to the item count, which is why some pudding1 values change.